The NY3 rules cast pin and OKY sentence keys to the base Enum type before checking whether an option list holds them. The option lists should be checked with their own typed keys, so the label-filling code builds and matches the right entries.

Right now the code builds a dictionary from PinType to label text, for example IO11 mapped to "OKY1+OKY2". It filters that dictionary with option.OneWire.Key.List.Contains((Enum)type.Key) and then sets Text through the list's indexer using kvp.Key as it is. The OKY1Sentence block does the same with OKYSentenceType, such as OKY2Only mapped to "62". The indexer already takes the typed key, so the Contains check is the only place where the key is widened to Enum. That cast probably no longer fits the typed lookup these lists expect. At best it is a needless boxing conversion, and at worst it picks a different overload than the indexer does.

I will drop the cast and pass type.Key directly, so the membership check and the indexer use the same key type. I do not want to add a non-generic Enum overload just to keep the cast working. The behaviour has to stay the same: keys missing from the list are skipped and never hit the indexer. A test should pin down that only keys present in the list get their Text set, and that IO11 and OKY2Only end up with the expected strings. Any other (Enum) casts in this file probably need the same look.